In the stock code administration screen, the Part No and Task No rename actions crash or misbehave when the input is incomplete. Updating a Part No with nothing selected in the dropdown throws an error. Updating a Task No sends the request with no check at all, even if the new value is blank or no task is selected. Both actions should refuse to proceed in these cases and tell the user what is missing with an informational message, so bad or empty values never reach the database.

The Part No update handler already checks the new part text. When it is empty it clears and focuses txtNewPart. After that check it goes straight to calling drpPartNo.SelectedValue.ToString(). If the dropdown has no selection, SelectedValue is null, and that call throws. The Task No handler checks nothing. It calls DataAccess.Stockcode.UpdateTaskNo with drpTaskNo.SelectedValue.ToString() and txtNewTaskNo.Text.Trim() right away. So it throws when no task is selected, and when the text is empty it quietly writes a blank task number.

I will follow the pattern the Part handler already uses, an if / else-if / else chain that shows a RadMessageBox info prompt through General.GetCaptionForMsgBox. For Part No I add a null check on drpPartNo.SelectedValue between the existing empty-text branch and the update. For Task No I wrap the update, ResetTaskNo, BindPMTaskNoDropdown and the success message in the same structure. First I check txtNewTaskNo with string.IsNullOrWhiteSpace, then clear and focus it. Next I check drpTaskNo.SelectedValue for null. Only then do I update. Whitespace-only input counts as empty, which matches the Trim applied before saving. The existing catch block stays as it is for database errors.

A test should confirm three things for both handlers. A missing dropdown selection shows the prompt and never calls the data-access method. A blank or whitespace Task No shows its prompt and focuses the text box. Valid input still updates, resets the form and rebinds the dropdown.